The color report code refers to a monitor's serial number as "series" throughout. It shows up in parameter names, fields and local lists, both where the report is fetched and where it is opened. This misleads anyone reading or maintaining the code into thinking a product series is meant, when the value identifies one specific unit. The value should be named as a serial number consistently. Nothing about how reports are looked up, saved or opened should change.

Today the helpers in this class take a string called `series`: `IsSupportColorReport`, `IsColorReportDataValid`, `CheckReportIsExist` and `ProcessColorReport`. They pass it to `ColorReportChecker` or build the PDF path from it as displayName + "_" + series + ".pdf" under the ColorReport folder. `ColorReportWindow` does the same. It stores the value in `seriesNumber`, passes it to `GetColorReportFromServer`, wraps it in a `seriesList` for `FactoryReportHelper.GetReportResponse`, and names the saved PDF modelName + "_" + seriesNumber. The value is clearly a per-unit serial, so the name is simply wrong.

I'm renaming it to `serial` and `serialNumber` and leaving behavior alone. The file naming in `CheckReportIsExist` and `ProcessColorReport` has to keep exactly the same format as the writer in `ColorReportWindow`. If it didn't, an already-downloaded report would stop being found, so I keep the concatenation identical and only change the identifier. The renames are local: parameters, a private field and a local list. Callers that pass the argument by position need no change. I still need to check whether any caller uses named arguments such as `series:`, because those would break. I also need to check whether `ColorReportChecker` or `FactoryReportHelper` have their own `series` parameters worth aligning. I'm leaving those as they are for now. No public API or file format changes. A test should confirm that a report saved by the window is still found and opened by the path the helpers build for the same model name and serial.